The main form's grid-link handlers and some navigation handlers pass inline anonymous functions to shared helpers. This makes the click flow harder to follow and step through in the debugger, and it goes against the plain, named-method style used in the rest of the form. I want these spots rewritten in that style, with the same behaviour. A View or Show Details link in the object grid must still act only once per click, even though the editor raises several events for one click. The mail, bulk-replace and blog screens must still open through the existing reuse-or-create path.

Today the debounce for grid links lives in OnGridLink, which takes an Action. It reads gvObjects.FocusedRowHandle and compares it with iLastLinkRow. If the row is the same and less than 700 ms have passed since dtLastLink, it returns without doing anything. Otherwise it records the row and time and invokes the action. Every RPIView_* handler wraps a call to tsmView_Click in a lambda that captures sender and e, and the RPIShowDetails_* handlers pass ShowDetails as a method group. Separately, tsmFetchMail_Click, nbiBulkReaplceFiles_LinkClicked and nbiWrenchBlog_LinkClicked each give ShowModule a lambda that constructs the form.

Nothing is broken functionally. The issue is style and readability. The closures hide which code actually runs, and a breakpoint inside a lambda is awkward. The click path also goes through a delegate invocation, which tells a reader less than a plain if. So I want every anonymous function in these spots gone and the observable behaviour unchanged.

For the debounce, the simplest shape is to turn the helper into a predicate. It answers whether this is a new link activation, updating iLastLinkRow and dtLastLink when it says yes, and each handler calls tsmView_Click or ShowDetails itself inside an if. I could keep an Action-taking helper and hand it named wrapper methods instead. But the RPIView handlers need sender and e, so that would mean stashing them in fields or adding one wrapper per handler, which is worse than the lambdas. A bool-returning check keeps the arguments local and costs only a few lines in each handler. It also makes the action that runs visible at the call site. I'll rename the helper so the name reads as a question, and reword its summary to match.

I have to keep the order of the state update exactly as it is now. The row and timestamp are stored before the action runs, so if tsmView_Click or ShowDetails throws or opens a modal dialog, a trailing event from the same click is still swallowed. Returning true only after the fields are written gives the same result. The comparison stays strict, under 700 ms on the same focused row, and a different row always passes at once. The one spot I want to check is a modal window opened from the action. When it closes, the timestamp is already older than 700 ms, which is also true today. DoubleClick on RPIView goes through the same gate as before, so a double click within the window still acts once.

For the ShowModule callers, I'll replace each lambda with a small private factory method: one returning a new Mail.frmViewMail(ref oTools, 0), one returning Document.frmMultipleReplace, and one returning WrenchBlog.frmBLOGMain. Each gets a short summary. Passing ref oTools from inside a method works as it does in the lambda, since it is an instance field. I still need to look at ShowModule's signature to confirm that its factory parameter accepts a method group and still infers the form type. If it is generic and inference from the method group fails, I'll add an explicit type argument. Any other lambdas elsewhere in the form are probably worth a pass too, but I'll limit this to the spots above.

A test, or a manual check, should pin down three things. One click on a View or Show Details link, which raises click, link and button events, runs the action exactly once. A second activation on the same row after 700 ms runs it again. Activating a different row right away runs it immediately. For the three navigation items, the first click creates the form, and a later click reuses the instance held in omails, ofrmReplaceFiles or pBlog rather than building a new one.